When the SAL model file is saved during TC3 XML import/export, any error during the save is silently swallowed, so callers believe the .sal file was written when it may not have been. Failures should reach the caller so they can report or handle them.

The save path builds savedModelFilePath from Path.Combine(RelativePath, Name) plus ".sal", resolves it against projectFolderPath and writes the file inside a try block. The catch (Exception) that follows has an empty body, and its own comment admits that the caller gets no sign of failure. A second empty catch (Exception) further down behaves the same way, so both quietly hide errors. I add a bare throw to each catch rather than deleting the try/catch. A bare throw keeps the original stack trace, which throw ex would not. It also leaves the blocks in place if logging or cleanup is wanted later. I update the comment to say failures now pass on to the caller.

Callers that relied on silence may now see exceptions such as IOException or UnauthorizedAccessException, so their handling probably needs a look. A test should make the target path unwritable and assert that an exception propagates, for both spots.